The XML doc comments in the test-page image code point readers to specification section numbers and test IDs, such as "spec §19.4 TU-20" and "spec §9.4". These references are no longer useful to someone reading the source. The comments should describe the behaviour on their own. Nothing else should change.

Three summaries in TestPageImage lead with spec citations. The class summary cites "spec §19.4 TU-20", the calibrated 100 mm length bar cites "spec §9.4", and ShortenPrinter cites "spec §19.4 TU-10". In each case the rest of the comment already says what the code does: a white 1800×1200 px image at 300 dpi with a 5 px black frame, a bar with two vertical ticks, and a name truncated to 40 characters. So the citations only send readers to material that may not be at hand. I'll delete just the citation fragments and keep each sentence grammatical. I won't rewrite the descriptions or add new content.

The same cleanup applies to StubPrintService, where "Spec §3.4", "spec §19.3" and "TU-INT-16" come out in the same way. Other files are getting small renames in the same pass, such as f to fit and tp/trans to transport. This part is comments only, so there is no behaviour to pin down with a test. A build check, plus a search for leftover "spec §" or "TU-" mentions in this file, is enough.